Several small faults in the reports window need fixing. Choosing an entry in the find list often jumps to the wrong grid row, especially after a search has narrowed the list. Pressing the mouse in the empty area below the last hidden column still starts a drag that carries no real column. The CSV export breaks rows apart whenever a value contains a comma, a quote or a line break, so spreadsheets open with shifted columns. Dragging data that is not text over the window can crash it. Each of these should behave sensibly.

The find list's selection handler sets the current cell from `listFind.SelectedIndex`, as if list position and row index were the same. They are not. The list holds first-cell values, filtered by the search text, and empty values are left out, so any filtering or blank first cell moves the two apart. I will walk `dg.Rows`, compare each row's first cell, as text, with `listFind.SelectedItem`, and select the first row that matches. I skip cells whose value is null, and I keep the current column as it is. If two rows share a first-cell value, the first one wins. I think that is acceptable because the list cannot tell them apart either. A test should filter the list, pick an item, and check that the selected row's first cell equals that item.

In the hidden-columns mouse-down handler, `IndexFromPoint` returns `ListBox.NoMatches` when the press lands below the last item. The code still builds "~" plus that index and starts a drag, so the drop side gets an index that matches no item. Returning early on `NoMatches` is the simplest guard. Checking the index later, at the drop, would leave a pointless drag in progress.

`export_CSV` concatenates raw cell values followed by a comma. Text containing a comma, a quote or a line break therefore splits or corrupts the line. I will add a small helper that converts the value with the current culture, leaves it unchanged when it contains none of those characters, and otherwise wraps it in quotes with inner quotes doubled. Plain values keep their present output, so existing files that import cleanly today stay as they are. The DBNull branch still writes "-", and the trailing comma after every field stays. Both the single-tab path and the "All" path build lines the same way, so both need the call. I should also look at how the header line is written, because header text could hold a comma too. Tests should export a value with a comma, one with embedded quotes and one with a newline, and confirm each comes back as a single field.

In `ReportsForm_DragOver`, `GetData(DataFormats.StringFormat)` returns null when the dragged data is not text, and calling `data.Equals` on null throws. Comparing with `==` against `string.Empty` handles null without throwing. The code after that check probably still needs a look to see whether it handles null data.